The bank-transfer treasury code import has three gaps. When the import data write fails, the error is shown but processing carries on and tries to refresh the grid from records that were never saved. The import file is only checked for the Code column, even though Name and Back taxation are needed too. The synchronization step still builds the old tax-department code object rather than the treasury code business object this import is meant for.

Right now, when `ListImportDataB` is false, `ShowErrorMessage` runs and execution then falls through to the part that looks up imported records by ID and OA_ImportSucceeded to refresh the grid. That refresh makes no sense after a failed import, so I wrap the error call in a block and return straight after it. I prefer this to guarding every later step on the flag. Any cleanup the method normally does after the refresh probably gets skipped too, and I still need to check whether something below should always run. `CheckImportDataTableColumns` only verifies "Code". A file without Name or Back taxation would pass and probably fail later in a much less clear way.

I'm adding those two columns to the same `IsColumnExists` chain and extending the 51003 message so it lists all three required columns. The synchronization object changes from `BankTransfersTaxDepartCodes` to `BankTransferTreasuryCodes`. Whatever uses `ForSyncronization` further down has to match the new type's members, so that code needs a look. Tests should cover three things. A file missing Name or Back taxation returns false and raises error 51003 naming all three columns. A failed import write stops before the grid refresh. Synchronization goes through the treasury codes object.